The props id table should hold exactly two slots, matching the game's two props, instead of growing with whatever length the server's props group has. The two-entry limit must be written down where the table is created, so nobody sends or expects more.

Right now str_PropsId gets one slot per entry in Str_PropsGroup, the same as str_PropsName and str_listData. The comment there says this is because CreatePropsInfo writes str_PropsId at index i for every props entry. The wanted layout is a fixed table of two props ids, so I am sizing it to 2. The neighbouring arrays stay sized by the group length. I am also rewriting the comment so it states the constraint openly: the server's props group must hold at most two entries.

The risk is the edge case this creates. If the props group ever has more than two entries, CreatePropsInfo will write past the end of str_PropsId and fail at runtime. I still need to check what the server actually sends, and whether CreatePropsInfo or its callers should guard the index. A test should check that a two-entry group fills both slots, and should also expose what happens with three or more entries, so the limit is not broken silently.